The two cancel handlers in the timelines view model, for group properties and for item properties, spell out a verbose null check before reading the selected group's filename. I'd like this tidied to modern C# style so the intent reads at a glance and the two handlers stay consistent, with no change in behavior.

Right now CancelTimelineItemsGroup and CancelTimelineItem each close their properties panel by setting GroupPropertiesIsOpen or ItemPropertiesIsOpen to false. They then call LoadGroups with a ternary: if SelectedItemsGroup is not null they pass its Filename, otherwise null. That is exactly what the null-conditional operator does, so I'll replace both ternaries with SelectedItemsGroup?.Filename. It reads SelectedItemsGroup once instead of twice, which is a small bonus if the property getter does any work or could change between reads.

The edge case to keep is a null selection, where LoadGroups must still get null. The conditional member access keeps that, and it also keeps a real null Filename passing through as null. Nothing else calls for a change as long as the project's language version supports ?. already. A test would cancel once with a selected group and once with none, and check that LoadGroups gets the filename or null.